The getting-started C# sample is meant to be read and copied, but several spots mislead the reader. The line-item check stores its result in a variable called bExpense, and a comment has to explain that it really holds the line-item flag. The members.txt reader calls its StreamReader "sw", as if it were a writer. A few methods put a value in a temporary only to return it on the next line. The cleanup pass should make names say what they hold and drop needless steps. Behaviour must not change, because people learn the API from this code.

This is a readability pass on the sample's helper class. Nothing is broken at runtime. In the account-filtering method, oAccounts.UsesLineItems writes into an out parameter named bExpense. That name suggests an account-type test. A two-line comment is the only thing that tells the reader it is the line-item flag, and it then says such accounts are skipped. If I rename the variable to bUsesLineItems, the condition reads correctly without help, and the comment can go. The existing "Don't bother with accounts that use line items" comment already states the intent. The logic stays the same: the branch still runs only when the flag is false.

In the members.txt loader, the StreamReader from fileLocation.OpenText() is named sw, and each line goes into tmpStr. I'll rename them to sr and sLine. The odd shape of using (sr) wrapping a do/while, with the null break and the matching while condition, stays as it is. The only change is that every reference moves to the new names together. The missing-file and missing-comma comments still hold. I could restructure the loop into a plain while, but that is a behavioural risk in a sample people copy, so I'll leave it for another time.

Two methods return a value by way of a temporary. One stores EnumRegisteredClusterNames() in an object before returning it. The other stores GetItemID(sLabel) in an int. Returning the call directly keeps the same return types and keeps the try/finally that releases the COM references. The finally still runs after the return expression is evaluated, so the objects are released only after the call completes, just as before. The comment that names come back untyped and callers cast them to Array stays true, because the method still returns object.

The same sweep touches other files. A local called fromOpenApp is probably a typo, and I'll rename it to frmOpenApp. Redundant (String) casts on ToString() results in the combo-filling loops can go. There is no behaviour to pin in a test. A quick manual run is enough to confirm: the cluster and app combos fill, members.txt loads, and the account list still leaves out line-item accounts.